Failed review operations report their status inconsistently. In the review workflow (linking work items to the request, adding hyperlinks, creating response work items, linking response items and sending notification emails) failures come back as `OperationStatusTypes.Error`. Other parts of the code use `Failed` for the same situation. Success is split the same way, between `OK` and `Success`. Any caller that checks for one value misses results marked with the other. Every failure path should report `Failed` and every success should report `Success`, so callers can rely on one pair of values. Status codes and messages should stay as they are.

In the review repository, each private helper starts by assuming failure. `LinkWorkItemsWithRequestWorkItem`, `AddHyperLinkInLinkedWorkItems`, `CreateResponseWorkItem`, `LinkWorkItemsWithRespWorkItems` and `SendEmail` each create an `OperationResult` with `OperationStatusTypes.Error` at the top. On a specific failure they replace it with another `Error` result that carries a `WAStatusCode` such as `UpdateResponseFailed`, `UpdateRequestFailed`, `CreateResponseWIFailed` or `EmailNotificationFailed`, and sometimes copy the inner result's message. The checks against inner results already test `OperationStatus != OperationStatusTypes.Success`, so success is already expressed with `Success` here.

The problem is that the enum has two values for failure and two for success. Some code produces `Error` and other code produces `Failed`, and elsewhere `OK` sits beside `Success`. A caller that branches on `Failed` will treat an `Error` result as something else. The fix is to pick one value for each outcome, `Failed` and `Success`, and make every producer use it. `Failed` is the better choice over keeping `Error` because these are ordinary operation failures such as bad parameters, a failed save or the wrong SMTP delivery method, not faults. `Success` is the value the existing comparisons already use.

I could instead teach every consumer to accept both `Error` and `Failed`. That spreads the ambiguity into every check and leaves the next reader unsure which value to emit. Aliasing `Error` to `Failed` inside the enum would also hide the problem and could break anything that switches on both. Changing the producers is mechanical and local.

Inside this file, every `Error` becomes `Failed`: the default results, the invalid-parameter branches, the exception handler in `AddHyperLinkInLinkedWorkItems`, and both early and late failures in `SendEmail`. The status codes, the messages copied from inner results when `ExceptionObject` is null, and the control flow all stay as they are. The same substitution applies in the other BAL pieces: the request-work-item creation, the rule building, the IL object generation, the SmartDocs duplicate-link checks, and the work item comparer, where `OK` also becomes `Success`. A few files also lose `using` directives that are no longer needed. Some comments in this file still say "Error" when they mean the failing state, such as the note that `opResult` "stays Error". They describe behaviour rather than name the enum value, but they are worth rewording so nobody searches for the old name.

The main risk is consumers I am not editing. Anything that compares against `OperationStatusTypes.Error` or `OK` will silently change meaning, so I need to search the whole solution for both values. That includes controllers and any UI or API layer that maps the status to a response. If the status is serialized by name or number, for example to clients or into Mongo documents, the stored or transmitted value changes too, and I need to confirm nothing downstream depends on the old one. If the enum is eventually reduced to the two values, the compiler will catch any producer I missed.

Tests should cover each failure path and assert `Failed` with the unchanged `WAStatusCode`. That includes null or empty arguments in the linking helpers, a null stakeholder list or null SMTP section in `SendEmail`, and a non-Network delivery method. They should also confirm that the message propagation from a failing inner result is preserved. A success case should still return `Success`, and no path in these helpers should be able to return `Error` or `OK` any more.